Tests that open the Tools dialog through File → Tools can fail at random when they run under Mono. The program keeps no reference to that dialog, so the form gets finalized later and can fail in GDI+. The Tools test helper should leave nothing behind for later tests to trip over.

The helper Tools builds a Ui whose first action runs the caller's work on the dialog and then presses "Close". It then clicks File → Tools on the main form and returns. The dialog object is never kept. The program holds no reference to it either, so it is left for the finalizer. Under Mono, finalizing a form can fail in GDI+, and that failure lands in whatever test happens to be running then. I want to capture the form inside the first action and dispose it myself once the using block around Main.Button has ended, so disposal happens on a known path.

I could try to make the program dispose its own dialog, but that changes application code just for a test-host quirk. The new Check Database test already disposes its Tools form the same way, so this keeps the two consistent. One edge case: if the dialog never opens, dlg stays null and the Dispose call throws. That would show up as a test failure anyway. A test should confirm that repeated Tools runs in a single session no longer produce GDI+ errors from finalized forms.